When logging is turned on, every Write call appends to a fixed file on the D drive. On a machine with no D drive, or without write rights there, the logger throws and breaks whatever was logging. Logging should never fail its caller. Non-ASCII text should also survive in the log.

Today Write does nothing unless activado is set. When it is set, it takes the objetoBloqueo lock and calls File.AppendAllText on a fixed path under d:\ with a timestamp prefix. Any failure there propagates straight into the caller, so a missing drive or denied access turns a diagnostic line into a crash. The text is also written as ASCII, so accented characters, which are probably common in this Spanish-named codebase, come out as question marks.

I'll wrap the append in a try and swallow only IOException and UnauthorizedAccessException. Those cover a missing drive or directory, a locked file and denied rights. I don't want a blanket catch, because an argument or encoding bug would then be hidden. I'm keeping the lock around the try so concurrent writers stay serialized, and switching the encoding to UTF8. A test should enable logging with the path unwritable and check that Write returns normally.